The Web API controllers, including the empresa-cargo controller, pass bare numeric literals such as 201 and 500 to StatusCode when returning created resources or service errors. Those magic numbers are easy to mistype and harder to read than named codes. The controllers should express these responses with the framework's named status-code constants, consistently across the controllers, without changing any HTTP behaviour clients see.

In this controller, Insert returns StatusCode(201, ValueDto) only when IsSucesso is true and ValueDto is non-null. Every other case, including success with a null DTO, returns StatusCode(500, ListaRespostaErro). Update and Delete return StatusCode(500, ListaRespostaErro) whenever IsSucesso is false. The integers work, but they are magic numbers, and the same pattern repeats across the cargo, departamento, ferias, vale-transporte, posicao and perfil-notificacao controllers. I'll use StatusCodes.Status201Created and StatusCodes.Status500InternalServerError from Microsoft.AspNetCore.Http. I'm keeping the StatusCode(...) calls and not switching to helpers like Created or CreatedAtAction. Those helpers add a Location header and need a route, which would change responses. The named constants keep the exact same codes and bodies.

The conditions, the branches, and the decision to map all service failures to 500 stay exactly as they are. I'm not reworking that here. I still need to confirm that each controller file can resolve StatusCodes, either through an existing using directive or implicit usings; otherwise I'll add the namespace import. I should also sweep the other controllers for any remaining literal 201 or 500. Existing tests that assert status codes of 201 and 500 should pass unchanged, which shows the behaviour is identical.